The full map is useless. The districts sit 300 m apart in a line out to x = 2100, far beyond the city map's square around the origin. Opening the map in any district shows nothing around you. The districts should all fit inside the map's area, and the places in them should appear on the full map with their legend entries. This way the map can be tested and is usable as a city map.

Right now each district constant (DealingAt through IntroAt) sits at a multiple of 300 along x, with z always 0. Everything past roughly 500 m lies outside the map's square, so the full map shows no city and no icons near the player. I'll keep the districts as constants, but place them inside 500 m of the origin, spread in both x and z so they stay out of each other's triggers, spawners and people. There's also a rule that outfits change only west of x = 100; past it lies the hood across the bridge. Dealing, fights and the shop's street belong east of that line, so they go past x = 100. Missions, drugs and intro go west. Options sits at x = 80, so it stays just west of the line. The car lot and traffic stay at the origin.

Other code depends on the old layout. The missions terrain box was a 2000 m strip along z, which would now overlap other districts. It needs to become a square over the missions district, shifted west. The city map, the barrel, the gas station sign, the dealer and the task checkpoints need visibleOnFullMap set. A test should open Menu, then Map, in the dealing, fights and options districts. It should check the legend entries for each and that the map icon image is enabled.